When a keep-alive reply reports a non-zero result, or succeeds but has no valid IPPort, the caller gets OnError, yet the pipeline keeps running and can still push the bad response toward Take(1). These failures should end the keep-alive sequence cleanly with an error, so callers never receive a value after an error.

Right now the Do callback in the keep-alive pipeline calls observer.OnError directly, both when Result is non-zero and when Result is zero but IPPort is 0. Nothing stops the stream afterwards. The same response then flows through Select and Take(1), so the outer observer is told about an error and is then probably handed a KeepaliveResponse. That breaks the observable contract. It relies on the observer ignoring late values, and any later operators still run on the bad reply. The session and attach paths elsewhere have the same flaw and are getting the same treatment.

Throwing the ByMeIpcErrorException from inside Do works better. Rx turns the exception into OnError on the sequence itself, Select and Take(1) never see the failing reply, and Finally still disposes replyConnection. I keep the timeout Catch and the early return for a null response unchanged. Tests should check that a non-zero Result delivers exactly one OnError carrying that Result as its code and no OnNext, that IPPort 0 with Result 0 does the same with code 0, and that the reply connection is disposed in both cases.